The destination connection to SQL Server always requests Windows authentication, even when a SQL login user name and password are supplied. Because of this, SQL Server accounts cannot be used. The connection should use the given SQL credentials when a user name is provided. It should keep Windows authentication only when no user name is given.

DestCon is built with Integrated Security=SSPI hard-coded, and it also carries a User ID and a "Database Password" value. With SQLOLEDB, SSPI takes precedence and the supplied credentials are ignored. On top of that, "Database Password" is the Jet property name and not the provider's password keyword, so SQL authentication could never have worked. I'll add the SSPI fragment only when DestUsrName is null or empty, and rename the keyword to Password. The string keeps the same shape for both modes, which is simpler than building two separate connection strings.

Edge cases. When DestUsrName is empty, User ID= still appears with an empty value, and Password= still carries DestPwd, alongside SSPI. That should be harmless, but it needs a check. A user name with an empty password is passed through as is. Values are concatenated without escaping, so a password containing a semicolon would still break the string. A test should pin down that an empty user name yields SSPI and a non-empty one yields Password and User ID without SSPI.